Two things go wrong in the crane game. When a player has already unlocked some prizes, the catalogue sometimes still offers one of them. Whether it does depends on where that prize sits in the list. Separately, returning after an hour or more can resume the old round instead of starting a fresh one. Unlocked prizes should always leave the catalogue, wherever they stand. A saved round should resume only while its real elapsed time is under the change time.

RewardsRoad walks forward from zero and takes its bound from PickupItem.Length, not from the Rewards arrays it is filtering. When an unlocked entry is dropped, the rows after it probably shift down. The loop index then moves past the row that slid into the checked slot. So two unlocked prizes next to each other, or one near the end, can survive, and the bound may not match the real list length. I'll walk RewardsItem from its last index down to zero. A removal then only touches rows already checked, and the bound comes from the array being edited. Carrying a separate "don't advance" flag would also work, but it is more fragile.

Elapsed time is built from dd.Minutes*60 + dd.Seconds, which drops whole hours and days. The existing comment admits that 1 h 2 min reads as 120 seconds. I'll switch to dd.TotalSeconds, both in the start-up check that decides between resuming and StageChange and in the gauge check that fills TimeGauge. Nowtime takes the truncated int.

The tests should unlock Shoulder1Red and Heart1Red, then assert the exact remaining RewardsItem and RewardsParts and that neither prize appears in PickupItem. For timing, a save stamped two minutes ago must resume with the same prizes and points and a Nowtime of about 120. A save stamped 62 minutes ago must start a new round with fresh points.